On the sales screen, the VAT-inclusive price and amount grid columns have one spelling in the designer and mixed spellings in the code that looks them up. I want one spelling used everywhere, so that the name lookups and the designer plainly agree. Separately, the fifth toolbar label is empty and should read "F1".

In the designer, FrmSatisEkrani names these grid columns "Kdvli_Fiyat" and "Kdvli_Tutar". The code that uses them spells them three ways. The edit-permission checks (code 817) and the cell-leave recalculation compare against "Kdvli_Fiyat" and "Kdvli_Tutar". The row-building code writes to "kdvli_Fiyat" and "kdvli_Tutar". Other recalculation lines already use "kdvli_tutar". Whether every lookup resolves today depends on how the grid matches names, and I would rather not rely on that. I will set the column Name properties to the all-lowercase forms, which one recalculation line already uses. The designer field identifiers and the header texts "Fiyat" and "Tutar" stay as they are. I will also bring every string lookup to that spelling, and fix "Kasa_kodu" and "Fis_turu" on the payments grid in the same pass.

Any code that compares a column's Name directly with = could behave differently after the rename, so I still need to check for that. The same goes for the discount-percentage calculation that reads "Kdvli_Tutar", and for anything that saves or restores the column layout. Setting ToolStripLabel5.Text to "F1" only affects what is displayed. A test should edit the price column and check that the 817 check runs and that recalculation gives 59 at Kdv 18 with Miktar 2 → kdvli_tutar 118.